The in-game chat emotion loader stores its asset folder path in a local variable called `pathAvatar`. That name is misleading, because the folder holds chat emoticons and not avatars. It should be renamed so the code says what it loads and nobody mistakes it for the avatar logic. Loading behaviour must stay exactly as it is.

When `_emotions` is null, the emotion loader builds a list of sprites. It takes the folder "Assets/TmpResources/Common/ChatInGame/" and filters the names in the common asset bundle with a case-insensitive `Contains`. For each match it takes the last path segment and loads that file name, prefixed with the folder, as a `Sprite`. The folder variable is named `pathAvatar`, which reads like it came from avatar-loading code. A reader could reasonably think this path points at avatars. I'll rename it to `pathEmo` so it matches `_emotions` and the "emo:" debug log.

This is a local-only rename, so there are three uses to update: the declaration, the `FindAll` filter, and the `LoadAsset` key. Nothing outside this method refers to the local. The string value and the loading logic stay the same. Pulling the path into a shared constant would be a larger change than this needs. No new test is called for. Any existing check that emotions still load from that folder should keep passing.